The step-by-step demo of the RoundedTransformationBuilder chain declares a builder variable whose only use is to seed the loop's current builder. That leftover makes the walk-through harder to read. The code should be tidier, with the printed output and behaviour unchanged.

Right now I create a RoundedTransformationBuilder into `builder`, build the `steps` array of named lambdas, and then assign `current = builder`. Nothing else reads `builder`. The loop runs each step on `current` and records whether the call returned null, which means no Java builder came back and the chain is meant to continue with the same builder, or a builder. The spare variable suggests there is a second reference worth keeping, and there is none.

So I construct the builder directly where `current` is declared and drop `builder`. The step lambdas take their builder as a parameter and never capture the outer one, so moving the construction after the array changes no order of calls that matters. Steps that return null are unaffected, because the continue-with-same-builder logic uses `current` either way. A check should show that the logged lines for each step, both the null and the builder cases, stay the same.